In AddHuntGroupToAsaEngine, the local dictionary that holds view threshold hunt group statistics has a misspelled name, `_viewThresholsHGCollection`. Correct it to "Thresholds" so the name reads properly and is easier to search for alongside the related threshold collections. Behaviour must not change.

When a view threshold is not found for a viewId, AddHuntGroupToAsaEngine logs a verbose trace and builds a fresh local dictionary of AsaViewCacheStatistic. It fills that dictionary through PopulateViewThresholdHGCollection and walks its Values looking for the matching viewId. The dictionary's name drops the "d" in "Thresholds". The method name PopulateViewThresholdHGCollection spells "Threshold" correctly, so the typo stands out and makes the variable harder to find by search.

The variable is local to this block, so the rename only touches its declaration, the ref argument, and the foreach. No callers or signatures are involved. I leave the trace message text alone, including its own misspellings ("viewThreadhold", "colection"), because log text may be matched elsewhere and is a separate concern. No other file changes with this one, so similar misspellings elsewhere would still need a look. No new test is needed. A compile plus the existing tests covering this path are enough to confirm behaviour is unchanged.